Logins are never recorded: the method that should write each access attempt (company, login, result, database id, machine IP, token) to the access log in the panel database does nothing. Token validation also answers true for any company, login and token. Every attempt should be written to the access log table with the current time. A token should be accepted only when that company and login had a successful authentication recorded with that token, so tokens handed out at login mean something to later calls.

Today `GravaLogAcessoUsuario` has an empty body, and `ValidaTokenAcesso` returns true no matter what it gets. So `[LogProjetos].[tbLogAcessos]` in the `ST_BANCO_PAINEL` database never receives rows. Checking a token cannot work until login writes those rows, so I have to fix both together.

For the write, I open a connection with `fnBanco.OpenConnection` and build a parameterized INSERT through `fnBanco.CreateCommand`. I wrap both in using blocks so the connection closes even if the insert throws. `DataHora` comes from `getdate()` on the server rather than a client clock. For the check, `fnBanco.ExecuteIn` with a reader callback fits a single scalar. It counts rows where `IdentificacaoEmpresa`, `Login` and `TokenAcesso` match and `ResultadoAutenticacao` is 'SUCESSO'. It returns `reader.Read() && count > 0`, so an empty result still reads as false. All values go in as parameters, like the rest of the file.

Two things still need a look. The callers must pass exactly 'SUCESSO' on success, or every token gets refused. I also need to check how `CreateCommand` treats a null token or IP on failed attempts, since it may need `DBNull`. The tests should cover these cases:
- A successful login leaves a row, and its token then validates.
- A wrong token, or a token from a failed attempt, does not validate.
- Another company or login with the same token does not validate.